Test runs bleed social state into each other: a Facebook login or unlocked Play Games achievements from one test carry into the next. Several tests clear this state by hand, and the rest could fail depending on run order. Every new game in the test harness should start with no social session and no achievements. The game-over sequence is also copied into many tests and needs one shared helper.

Today the Partida constructor writes the temporary PlayerPrefs file, hooks Engine.log to salida and starts Programa. It leaves Facebook's session and PlayGamesPlatform.Instance.unlocked exactly as the last test left them. That is why several tests in PartidaTests and MenuTests clear unlocked themselves. The new social tests log into Facebook and unlock achievement 15, so without a reset they would leak into any test that runs after them. I'll call FB.LogOut() and clear unlocked in the constructor before Programa.Arrancar. Then every test begins clean and the scattered manual clears can go.

The loop of seven BaseController.Dentellada calls is written out in many tests. The comment I'm adding says those seven bites make 105 damage, which ends the game. I'll wrap the loop in a Derrota extension next to SinOleadas that returns the Partida, so it chains with the other calls. The existing tests then switch to it. The tests should still check that achievement 13 is unlocked and that Time.timeScale reaches 0 after Derrota.